Line spacing set to the Single rule always resolves to "no value" (null), whatever value it carries and whatever the style or font size is. Single spacing should instead resolve to a concrete line height, like the other rules, so callers get a usable number.

Right now `Resolve` returns null right away when `Rule == LineSpacingRule.Single`. It does the same when `Value` is non-finite or `Value <= 0`. So Single never reaches the code below, which works out the usual height: the style's own `styleLineHeight`, or else 1.2 × `fontSize`, or 0 when neither is set. Callers that ask a Single spacing for its height only get null, even though the method can give them a real number. I drop the Single part of the guard and leave only the invalid-value check. A Single rule with a positive, finite value then goes through the same path as the other rules.

I still need to look at how the rest of the method handles Single. It should probably scale the usual height by `Value`, as a multiple rule does. It must not hit a branch meant for another rule, and a missing case must not throw. Null stays the result for NaN, infinity, zero and negatives. I also need to check the callers: any that took null to mean Single must now handle a number. The guard's comment needs the same fix. Tests should pin down four cases: Single at 1.0 with 10 pt and no style value gives 12, Single uses `styleLineHeight` when set, Single with 0 or NaN still gives null, and the other rules are unchanged.